The FlyByTween component, which slides a UI element in and out of view, has several bugs. Elements set to fly out through the top or bottom slide sideways instead of vertically. An element marked hidden still gets shown or animated when it is enabled. Destroying one instance stops the slide animations of every other instance on screen. The off-screen offsets are read from the screen size while the component is being constructed, which is not allowed there. Each direction should slide along its own axis, hidden elements should stay hidden, and each instance should affect only itself.

Right now the four off-screen offsets are field initialisers that read Screen.height and Screen.width. Those run while the MonoBehaviour is being constructed, and the screen may not be read at that point. I'll declare the fields without values and set them in an Awake method. The formula stays the same: 110% of the screen size, positive for Top and Right, negative for Bottom and Left. Awake runs before OnEnable, so the values are ready before any slide can start.

In OnEnable, the IsHidden branch deactivates the GameObject, but the existing comment says the code below still runs in that same call. So the manual and automatic paths can still move or animate a hidden element. Returning right after SetActive(false) fixes that. OnDestroy currently calls DOTween.Kill on "Fly1" and "Fly2". Those ids are shared strings, so one instance being destroyed kills every instance's slides. Calling this.transform.DOKill() limits the kill to tweens on this transform, the same call FlyOut already makes before it starts its own tween.

FlyOut chooses moveTo per direction but always tweens with DOLocalMoveX. That pushes Top and Bottom onto the horizontal axis. The switch already picks the Top or Bottom offset for those directions, so only the axis needs fixing. I'll pick DOLocalMoveY for Top and Bottom and DOLocalMoveX otherwise. The ease, delay and SetUpdate(true) chain stays as it is. I'll also replace the comment that described the old axis behaviour. The fly-in path and the code that stores m_OrginalX and m_OrginalY probably need a check to confirm they restore the Y axis too.

The tests should pin down three things. First, with TweenDirection set to Top, FlyOut leaves x unchanged and drives y to 110% of the screen height after the tween finishes. Second, an element with IsHidden set, which starts inactive and is then activated, is inactive again after time passes. Third, it would be worth checking that destroying one instance leaves another instance's running slide alone.